Several UI and effects tests check that nothing the engine logs to the error stream mentions "Exception" (and in one case "Error:"). Each of them repeats the same steps by hand: swap Console.Error for a StringWriter, remember the old writer, restore it in a finally, then inspect the text. The copies are noisy, easy to get wrong, and clutter the tests they sit in. The goal is one shared way for tests to capture the error stream around a block, with every such test using it and behaving as before.

Today the chat-completion test in the menu tests and the round-effects test in the sound tests each build a StringWriter, save Console.Error, call Console.SetError, and put the restore in a finally. The chat test's finally also unhooks its ChatReceived listener, which makes that cleanup carry two unrelated jobs. Both files pull in System.IO only for this.

I'll add a static Errors(Action run) to the shared test helper next to FreePort. It swaps the error writer, runs the action, restores the writer in a finally, and returns the captured text. Returning a string rather than an IDisposable scope is better here, because the assertions on the text belong after the stream is back to normal. A scope would make callers read the writer inside the using or keep it around afterwards. Restoring inside the helper's finally keeps the stream reset even when an assertion inside the action throws, as the hand-written versions did.

In the chat test, the Windowed() block moves into the lambda. The finally keeps only ChatReceived -= listen, so the listener is still removed even if the action throws. I'll put the DoesNotContain("Exception") check inside the try, after Errors returns. The sound test keeps both of its assertions on the returned string. Its Game construction, which picks Window or -batchmode, stays inside the lambda. Once the manual capture is gone, the System.IO usings in both test files can go. Other tests that still capture by hand probably deserve the same treatment, but that needs a look. The behaviour to keep is that a test fails when an exception is logged to the error stream, and that Console.Error is always restored afterwards.